Sorting or selecting by a dotted property path (for example "Employee.Name") fails or picks the wrong value, because only the last name in the path is looked up, and it is looked up on the top-level type. Separately, a date comparison treats values as equal when only their times differ, even when time is meant to count. Both should behave correctly.

Right now the expression builder splits the path into `props` but keeps only `props.LastOrDefault()` and calls `GetProperty` with that name on `T`. So "Employee.Name" either finds nothing on `T`, giving a null `PropertyInfo` and an exception from `Expression.Property`, or it quietly binds to an unrelated `Name` on `T`. The fix is to walk every segment in order, each time building the property access on the current expression and moving `type` on to that property's type. That way the final `type` that feeds the `Func<,>` delegate type is the type of the leaf property. A one-segment path behaves as before. A bad segment partway through still gives a null `PropertyInfo`, so that failure remains and may be worth a look.

In the date helper, the `date1.Date == date2.Date` branch returns true even when `includeTime` is set. That makes the time check meaningless. I am guarding it with `!includeTime`. Tests should cover a nested two-level path and a single-segment path, and check that two same-day dates with different times compare unequal when `includeTime` is true and equal when it is false.